When I add an event whose date and time exactly match an existing link in the set, the new link never enters the in-memory list, even though its event file may already have been written. It then doesn't show up in date queries. Every added event should be listed, including ones that share a timestamp.

Right now the sorted insert calls lstLinks.BinarySearch(oNew). It only inserts when the result is negative, at ~iPos. A non-negative result means a link with the same DateCal already exists, and in that case nothing is inserted, so the link is dropped from the list. Equal DateCal is a normal case. Two events can share a second, and because the written DateCal drops fractional seconds, reloaded values collide more often.

The fix is to complement iPos only when it is negative and then always insert at iPos. On a match the new link goes in beside the existing one at that index, so date order still holds. Among equal dates the order is arbitrary, which is acceptable. The sorted-order assumption still depends on blnSort and on the load order.

A test should add two events with identical DateCal and check that both are returned by GetEvents. It should also check that a reload lists both.